The Modeler code still lives under the old Torneno root namespace, while the product's assemblies are being moved to the Csrs root namespace. Every namespace declaration, using directive, static import, alias and fully qualified type reference should resolve under Csrs instead. Any file left behind will stop compiling once its dependencies move, or will keep the old branding visible in type names.

This partial PickManager class declares itself in Torneno.Modeler. It imports Torneno.Common, Torneno.Modeler.DataModelEntities, Torneno.Modeler.Event.Operations and several sibling namespaces. It also has a static import of CommonEnums and a PMComponents alias pointing at Torneno.DataModelEntities.Extensions. Other PickManager partials, TwoDimModelerViewport, the transverse viewport and the seam-drag operation are all moving to Csrs at the same time. Partial class halves must share one namespace, so this file has to move with them. If it stays behind, the Torneno.Modeler PickManager becomes a separate type and its members disappear from the rest of the class.

The change is a purely mechanical prefix swap from Torneno to Csrs. The segment after the prefix stays as it is, so that paths like Modeler.Event.HelperClass and DataModelEntities.Extensions still match their new homes. The static import and the alias need the same treatment, along with the namespace line. The devDept, System and Prism imports stay untouched.

Other places still mention the old name and need a look. The seam operation still calls TornenoFrameworkHelper.ResolveContainerObject, and that identifier is left as is. Any string-based references, such as reflection lookups, XAML clr-namespace mappings or serialized type names, also need checking. The real test is that the solution builds and that the PickManager partials merge into one class.